The event-raising helpers in this dialog are named like raise_FirstButtonActionRequested and take parameters called value0 and value1. Their locals are long, such as FirstButtonActionRequestedLocalVal. This does not follow normal .NET naming and is hard to read. The same pattern appears in the other PPT2VideoUI forms. I want these helpers to use conventional names, with sender and e as parameters and a plain local for the handler. Behaviour must stay exactly as it is.

Today raise_FirstButtonActionRequested and raise_SecondButtonActionRequested each copy their event into a long-named local. They null-check it and invoke it with value0 and value1. The only callers here are _1stButton_Click and _2ndButton_Click, which pass this and EventArgs.Empty. I'm renaming the methods to PascalCase RaiseFirstButtonActionRequested and RaiseSecondButtonActionRequested. The parameters become sender and e, and the local becomes handler. I'm keeping the copy-to-local-then-check pattern, because the existing comment explains why: an unsubscribe between the check and the call must not cause a null invocation. I'm not switching to the null-conditional operator, because the same pattern is being applied in the other forms. Those include the account dialog's RaiseAccountCreationRequested and RaisePasswordRecoveryRequested, and the main panel's RaiseYouTubeSignInRequested and related methods. Keeping one shape across them keeps them consistent.

The methods are protected, so any derived class that calls raise_* by its old name would break. That probably needs a project-wide search before I rename, along with updating both click handlers here. The events themselves and their signatures do not change, so subscribers are unaffected. A test should click each button and confirm that the matching event fires once, with the control as sender and EventArgs.Empty. It should also confirm that clicking with no subscribers does not throw.